The step list window's sizing code has explicit casts to double that the arithmetic already does by itself. They make simple height and progress-bar width formulas harder to read. Please tidy them up. The window height and bar width must come out exactly as they do today.

The window height is currently computed as 160 plus `(double)labels.Length * 26`. The progress bar width is `(base.ActualWidth - 40d) * (double)percent / 100d`. In the width formula the left operand is already a double, so `percent` is promoted anyway and the cast adds nothing. In the height formula, dropping the cast makes `labels.Length * 26` an integer product. That product then converts implicitly when it is assigned to `Height`. The only difference would be integer overflow, which would need tens of millions of labels, so it is not a realistic concern. I am keeping the `40d` and `100d` literals. They do the work, and they match the comments.

No other code needs to change. A test should pin the examples stated in the comments. Five steps must still give a height of 290. An actual width of 460 at 50% must still give a bar width of 210, with the detail label reading "50%". The 0% and 100% bounds are also worth checking, since the bar should span 0 and the full width minus 40.